Generated table and view classes such as Production's vProductAndDescription number each instance name from a static counter. A finalizer lowers that counter, so a later instance can get a suffix a live instance already holds. Duplicate instance names can produce clashing aliases in generated SQL. Each instance should keep a unique, steadily rising number.

In vProductAndDescription the constructor increments the static InstanceCount and builds instanceName from schema_name, name and the new count. The finalizer ~vProductAndDescription decrements the count. Finalization runs on the collector's schedule, so once any instance is collected the counter drops. The next constructed object can then receive a suffix that a still-live object already has. The same pattern appears in many sibling classes, including Store, Currency, T3, BusinessEntity and vJobCandidate.

I will delete the finalizer rather than try to track live objects another way. The count only needs to give out distinct numbers, and a counter that only rises does that. Dropping the finalizer also removes finalization overhead. The doc comment and the example comment must say the counter only rises. Every generated class with the same finalizer needs the same edit, and any remaining ones should be checked. A test should create several instances, drop references, force a collection, create another instance and assert its suffix is higher than all earlier ones. The increment is not thread-safe, but that is unchanged here.